The Assembly component ignores the materials I give it. It always swaps in its own three sample roof materials, so the area cost it reports is never the cost of what I actually chose. On a machine with a comma decimal separator, such as German, it also misreads TSV costs and writes costs like "Roof,4,5", which Construction Estimate then can't read correctly. Separately, Program crashes when one of the ids no longer matches an object. I want my materials honoured, costs read and written with a point in every locale, and missing ids reported without losing the valid ones.

Right now the Assembly component clears its material input's persistent data and refills it with the hard-coded sample list every time it solves, whatever the user connected. The existing test even works around this. It passes "a", "b", "c" as placeholders because the first three entries get replaced, and it expects "Roof,12.5", the sum of the three sample costs. The cost parsing calls double.Parse with the current culture, and the outputs are built with a plain ToString(). Under de-DE, "4.50" after stripping "$" is read as a different number than intended, and 4.5 is written as "4,5". Construction Estimate splits its "Layer,cost" strings on a comma and also parses with the current culture, so the two components disagree as soon as the locale changes.

My fix is to keep the sample materials only as a fallback when the material input has no volatile data. That is less disruptive than deleting them, because existing definitions that rely on an empty input still get a result. For numbers I want a single convention, invariant culture, on both sides of the "Layer,cost" handshake. The alternative would be to adapt the separator to the culture, but that would break the comma-delimited format itself. Assembly already strips commas from TSV costs as thousands separators, so "$1,200.00" still becomes 1200. I also plan for a missing TSV to raise an error instead of returning silently, and for an unreadable cost line to raise a warning naming the line, so a user can tell when something went wrong.

In Program, each branch is cast to GH_Guid, which fails on text ids, and the result of Objects.Find is dereferenced without a check. I'll cast to IGH_Goo and let GH_Convert.ToGUID_Primary do the conversion, as Construction Estimate will too. When the object is null, Program reports "Guid(s) not found." and skips that item, so the other ids still produce output.

The test should pin down several things. First, that the given materials are used: "Galvanized Metal Roof labor" plus "Skylight" should give "Roof,4.5" for area costs and "Roof,1200" for unit costs. Second, switching CurrentCulture to de-DE should still give "Roof,4.5", with the culture restored in a finally block. Third, feeding that output into Construction Estimate for the triangular roof of area 0.5 should give 2.25. For Program, a real floor id plus a fresh Guid should give exactly one error with that message and still list "Floor" as the program name.